The WinSCP-based FTP helper has three problems. When no port is configured, -1 is handed to WinSCP as the port number instead of letting the protocol's default port be used. On Windows, building server paths for uploads (the temporary ".tmp" name and the extra renamed copy) can produce backslashes in remote paths. During a download with remote deletion requested, the remote file can be deleted even though the local rename then fails, so the data is lost. Connections should work without an explicit port, remote paths should stay forward-slash, and remote files should survive any failed download.

Right now the session options copy `_Port` straight into `PortNumber`, and its comment says -1 is passed when no port was given. WinSCP treats 0 as "use the protocol default," so I map any negative value to 0 and keep explicit ports unchanged. I'll update the field comment to say that the default port is then used. I'm also checking the condition: anything below zero becomes 0, not only -1.

The upload builds `serviceTempFileName` from `System.IO.Path.GetDirectoryName(serverfilePath)` plus "/" and the file name, and the existing comment already admits this can return backslashes on Windows. A remote FTP path should never go through local path handling. The temp name is simply the server path with ".tmp" appended, so I use `serverfilePath + ".tmp"`. The extra copy in the additional-string branch has the same issue. There I take the server path minus the trailing `fileName` and append the local-derived file name. That keeps whatever separator and directory prefix the caller used, including the case where there is no directory part. Instead I could have normalized the backslashes back to forward slashes, but that would rewrite the caller's path and still depend on platform behaviour. `fileName` itself still comes from `Path.GetFileName`. On Windows that function also splits on backslashes, but for forward-slash server paths the suffix stripping is exact.

The download currently passes `deleteRemote` into `GetFiles`, so WinSCP removes the remote file as soon as the temp download succeeds. Without overwrite, `File.Move` throws if the target exists, the error is only recorded, false is returned, and the remote is already gone. I'll pass false to `GetFiles` and call `session.RemoveFile(pathRemoteFile)` only after the move succeeds. If `RemoveFile` itself throws, the local file is already in place and the method presumably reports failure through the existing catch. That is acceptable, and I'll reword the comment to say the remote file is kept on move failure.

Tests should cover the following: a session built with no port gets `PortNumber` 0, and one with an explicit port keeps it; an upload to "dir/name" uses "dir/name.tmp" on Windows; the extra-name path keeps forward slashes; and a download that fails at the move step with `deleteRemote` set leaves the remote file present.